Several places in the game UI read Game_SaveLoad.sStayLevelIndexEndless into local variables that are never used. The clearest cases are the two play handlers in the candle-book screen, ui_btnRandomPlay and the other button handler. These dead reads produce compiler warnings and make readers wonder whether the endless stage index is supposed to affect level loading. I want them gone, and start-of-play behaviour must stay exactly as it is.

In ui_btnRandomPlay and the sibling handler, a local named stage is assigned from Game_SaveLoad.sStayLevelIndexEndless at the top. It is assigned again just before Glb<Game_Scene_Battle>.Inst.show(), and nothing reads it afterward. The actual flow runs on Game_Level._currentLevelData: the null check, then loadObjsAndScene, then change. So stage is pure noise. I could try to wire it in, for example by passing the index to change(), but that would alter behaviour. The level data already carries the current level, so I will simply delete both the declaration and the reassignment. The getter on sStayLevelIndexEndless probably has no side effects, but that needs a quick check so that dropping the reads changes nothing. Otherwise, reading it only in the places that still use it should be harmless.

The same pattern shows up in the lose/restart popups, the title screen's stayLevel locals, and some unused Transform and GameObject locals in the level code. I will clean those together. That also includes renaming coRestart to restart, since it is not a coroutine. The thing to confirm is that both play buttons still hide the candle book, destroy this object, show the battle scene and load the current level unchanged.